In the routine that fills List_EntryData, the emergency-message part uses the variable names IDN1 and vbuf. These names do not say what they hold, so the code is hard to read next to the CPM100 EMCY calls. The variables should get names that describe their content: the EMCY identifier and the emergency data buffer. Behaviour and display stay exactly the same.

Right now the routine asks CPM100_GetEMCYID for the node's emergency ID and stores it in a ushort called IDN1. If the call returns 0 and the ID is non-zero, it sets up an 8-byte array called vbuf and passes it to CPM100_ReadLastEMCY. When that call returns 0 or 15, it builds an "EMCY <id in hex> : " line from the eight bytes and adds it to List_EntryData. IDN1 reads like a generic ID, and vbuf gives no hint that it holds emergency data. I'm renaming them to EmcyID and emcyBuf, which fits the CPM100 function names and the "EMCY" text that is shown. rxBuf and txBuf, declared next to them, already have clear names, so I leave those alone.

This is only a rename. The conditions, the 8-byte size, the accepted return codes and the formatting all stay exactly as they are. Both variables are declared here in this method, so every use should be in the same place, but I will still search the method for any leftover IDN1 or vbuf. There is no new behaviour to test. I just need the code to compile and the EMCY line to look the same as before.